In the account-switch and ad-dialog code, some local names say the wrong thing. The approval helper's field is called `scope` even though it holds the binding session. The countdown's `timeSpan` really holds elapsed time since `openedAt`. These names should describe what they hold so the logic reads clearly, and behaviour must stay exactly the same.

In AccountSwitchApproval, the AccountBindingSession is held in a field named `scope`. ConfirmAsync reaches through it to call `owner.ConfirmAccountSwitchAsync(original)` and stores the result in `approved`. The dialog tick code nearby also uses `scope` for its own session, so the same name for the approval's field invites confusion. I'll rename that field to `panel`. The tick handler computes `DateTimeOffset.UtcNow - openedAt` into `timeSpan`, which names the type, not the meaning. Calling it `elapsed` makes both uses read plainly: the splash "跳过 Ns" countdown of `duration - elapsed.TotalSeconds`, clamped at 0, and the rule that an impression counts only once it has been open at least one second.

This is a rename only. Every expression keeps its form, and the comparisons and rounding stay as they are. The field is probably assigned wherever an AccountSwitchApproval is created, so I need to find those initializers and update them to `panel`, or the build breaks. Existing tests for the countdown text and the one-second impression gate should pass without changes.